The Lasche 4 type 30 drawing puts its circle centres in the wrong place. The centre computed for the rounded end never gets back into the point list. Because of that, later geometry reads the initial placeholder instead. That includes points[8].y, which comes from points[13].y. The drawn part should use the real computed centre.

Right now the code copies points[12] (and later points[13]) into a local, CenterPoint or centerPoint. It passes that local by ref to calcUnit.calcUnit.GetKreisMittelpunkt and then just goes on. The comment claims the local is the list entry itself. That holds only if Point2D is a reference type and the helper changes the object in place. The new comment on the helper says it hands back a new point. In that case the ref parameter gets reassigned and the list still holds the old object, set to (0, -d3) for points[12]. Every later read of points[13], such as points[8].y = points[13].y + d3, then uses the stale value.

The smallest fix is to write the local back into the list right after each call. Changing GetKreisMittelpunkt's signature would touch other callers, which probably rely on its current behaviour. I'll also correct the comment so it stops claiming aliasing. I still need to check other part builders that call GetKreisMittelpunkt the same way. A test should draw a part and check that points[12] and points[13] equal the helper's result, and that points[8].y equals points[13].y + d3.